The line media setup logs validation messages with the wrong source and parameter identifiers. Other modules report these messages under a shared MT source and a renamed set of parameter names. Line loss, propagation velocity and cutoff frequency messages should be reported the same way, so logs stay consistent and the code builds against the current enums.

In the line media setup, an out-of-range line loss logs LimitToLogErr under SourceEnum.Application with ParamEnum.LineLoss. The velocity/cutoff field works the same way when its validation message is not MessageEnum.None. It starts with ParamEnum.Prop_Vel_Perc and switches to ParamEnum.CutoffFrequency when LineType is WaveGuide. Across the application, message logging is moving to SourceEnum.MT, and parameters get new names such as StartFreq, StopFreq, DataPoints and Distance. So this file's Prop_Vel_Perc and CutoffFrequency probably no longer fit that set. Their replacements here are PropVelocity and CutoffFreq. LineLoss appears to keep its name, but that still needs a check against the enum.

I am keeping the behaviour as it is. The clamped value is still applied, showMsg is still set, and the waveguide branch still selects the cutoff parameter. Only the identifiers change. Renaming call sites is better than adding aliases in the enums, which would leave two names for one parameter. A test should check that an out-of-range loss logs under MT with LineLoss. It should also check that a waveguide logs CutoffFreq while other line types log PropVelocity.